In BuyDialog, the two Text components that show the item price and the player's current gold are held in variables called text2 and text3. Those names only repeat the child index and say nothing about what each label shows. Give them names that make their purpose clear to the next reader. The dialog must look and behave exactly as it does now.

When the buy dialog opens, it plays the shopkeeper sound and sets PlayerCharacterController.isMenuShowing. It then takes the Text on child 2 and writes the cost followed by " 金币碎片?". It takes the Text on child 3 and writes "当前金币: " followed by Player.GetInstance().gold. The locals text2 and text3 only echo the GetChild indices, and the nearby comment already has to explain which child is which. I'll rename them costText and balanceText. That matches the cleanup going on elsewhere, such as CharacterSelector's avatar sprite names and the yOffset fix in PastRunsManager.

I'm only renaming locals. I'm not caching the components in serialized fields, because that would mean rewiring the prefab. The child indices, the string formats and the affordability check below stay as they are. The locals are scoped to this method, so nothing else needs to change. A quick check should confirm that the price and gold labels show the same text as before.